The home site goes by different names in different parts of the code: the terrain material and the far horizon ring check for an "Island" site, while the surface feature generator checks for "EarthBase". The home world should have one identity, Earth, used everywhere. A new campaign should start on Earth, and that site should keep its own sandy palette, its glossier material, its waterways and its unsunk horizon, so the home world looks right and nothing falls back to off-world treatment.

Right now this file singles out the home site by checking `SiteId.Island` in three places. The colour pass picks the sand and scrub palette only for that id. `Mats.Lit` gets a smoothness of 0.18 for it and 0.06 for everything else. The far ring subtracts `rr * rr * 30f` from every site except that one, so other worlds sink toward the horizon. The feature generator elsewhere keys waterways off `SiteId.EarthBase` instead. Two names for one home site is how these checks drift apart. If the enum settles on a single `Earth` member and any of these checks still names an old value, the home site quietly gets the grey off-world palette, the lower gloss, and the up-to-30 m sink.

I could keep the old names as aliases of one value, but that leaves the drift in place. A single `SiteId.Earth` that every check uses is clearer, so I switch all three comparisons here and reword the comment to say "non-Earth sites". The sink numbers do not change: about 5.6 m at 650 m, where rr is about 0.43, and the full 30 m at 1500 m and beyond. Moon and the other sites keep their existing branches. Every other reference to the old names in the project still needs a look, including site names, spawn code and save data. The compiler will flag stale enum members, but any string or serialized form will not be flagged.

A test should pin down that booting and starting a new campaign puts the view on `SiteId.Earth` with an HQ present and time running at 1×. Ideally it should also check that Earth's far terrain is not lowered while another site's is.